Modal dialogs in the app (login, registration, two-factor verification, password change, diagnostics) are opened with ShowDialog and then dropped without being freed. Under Mono, when such a form is finalized later, it can lay out its owner's fonts after those have already been finalized, on the finalizer thread, and the whole program ends. Every one of these dialogs should be freed as soon as it closes, so that nothing is left for the finalizer. The account and processing tests should fail whenever one of these dialogs closes without being freed.

Right now each of these dialogs is built with a plain local, as in new Verify2FAForm(email, password, false), new RegisterForm(), new ChangePasswordForm(user.email) and new DiagnosticForm(results), then ShowDialog is called and the variable goes out of scope. A modal form that closes is hidden, not disposed, so these instances sit there until the GC finalizes them. Under Mono that finalization lays out the owner's already finalized fonts on the finalizer thread, and that ends the process. The problem is intermittent and depends on GC timing, which is why it needs tests that pin it down.

The smallest fix is to make each of these locals a using declaration. The form is then disposed when the enclosing scope exits, and that still happens after ShowDialog returns and after anything that reads from it, such as form2FA.UserData or the registration result. I could call Dispose explicitly after ShowDialog, but that gets skipped on early returns and exceptions, and the diagnostic case sits inside a try/catch. A using declaration covers every path and needs no restructuring. I need to change both places that create Verify2FAForm (the one with false and the one with true), the RegisterForm in BtnRegister_Click, the ChangePasswordForm and the DiagnosticForm.

There is one edge case. In the login flow the login form stays open when the second factor fails, so the dispose has to happen only when the scope exits, and a using declaration does exactly that. I should check that nothing reads from these forms after the enclosing block ends.

For tests, the UI harness gives me each form it intercepts. I plan to record those forms and assert IsDisposed after the flow completes. In the registration test I collect every non-MessageBoxForm and assert two things: the distinct set of form types is LoginForm, RegisterForm, Verify2FAForm, so the test really covers the dialogs I expect, and every one of them is disposed. The plain login, change-password and diagnostic tests each get a single IsDisposed check on the dialog they captured.